Every call that advances a tween factor with a single rate argument leaves its destination implicit. For example, Otus's grabFactor climbs toward one while Twig's flashAmount decays toward zero. Each call should state the value it moves toward, so the direction is explicit where the factor is used.

In Otus, grabFactor is stepped by 0.2 times manager.tStep. The result drives a full 360-degree spin and the ease toward the grab point, so it must end at exactly 1. Today Step takes only the rate, so nothing at the call site says where the value stops. The same shared helper is used for rising factors, like Outglow's burstFactor and BossLaserShark's battlefactor, and for Twig's falling flashAmount. I want the target passed explicitly, with 1f here. I prefer this to keeping separate rising and falling helpers, because one call form then covers both directions. Every Step call across the project has to be updated, and the helper's signature probably needs a look too.

Separately, PlayAnim always asks for a start time even though most callers likely start at 0. I'll give time a default of 0f. Existing callers that pass a time still behave the same.

A test should pin down that Step never overshoots the target in either direction, even when one step is larger than the remaining gap. That matters for grabFactor, where overshooting 1 would spin past 360 degrees.